When a till pulls the group's product catalog from the cloud, product pictures it does not already hold never arrive. The sync records each product's picture as synced even though nothing was downloaded, so later passes see no difference and never fetch it. Tills in a group therefore show products without their images, for example after another PC moves a shop to the cloud with its pictures. A pull should bring down every picture this PC lacks and attach it to its product. A picture that fails to download should be tried again on the next pull, not counted as done.

Today the catalog pull walks the rows inside `_store.Locked` and applies each product's sync values. If the row carries a non-empty "pic", it writes that into `vals`, and `vals` becomes the product's base in `bases`, which `SaveBase` persists. Nothing downloads the picture, even though the comment says the next pass will. Because the base already holds the pic hash, the next pass finds nothing to do. The base claims a state the PC does not have.

My fix is to keep "pic" out of the base until the picture is really here. In the locked loop I take the row's "pic", falling back to any "pic" already in `vals`. Then I remove it from `vals` and queue the product and hash in a list. Once the lock is released and the stock values are filled into the bases, I go through that list. If the product already has an `Image` whose stored bytes hash to the same value, I only record the pic in the base. The check is the first 32 hex characters of `TillSigning.Sha256Hex`. Otherwise I fetch `/v1/sync/pics/{hash}` with `GetBytes` and store it with `_store.SavePicture` as "sync-{hash}.jpg". Then I briefly take the lock again to set `Image` and call `SaveProducts`, and only after that record the pic in the base. I keep downloads outside the lock so a slow network does not block the till. Doing the download inline inside the row loop would hold the store lock across HTTP calls.

For failures, a `CloudException` that is a network error is rethrown. That aborts the pull before `SaveBase` and the cursor update, so the whole pull is retried later. Any other cloud error, such as a missing picture on the server, is logged with its code. That product's base simply lacks "pic", so the picture is wanted again on the next pull while the rest of the sync still commits. The base lookup tolerates a missing entry, although every queued product should normally have one.

Tests should check four cases. A row with an unknown pic leads to a download, sets `Image` and records "pic" in the base. A local image with a matching hash causes no request. A non-network error leaves the base without "pic" and still advances the cursor. A network error propagates and advances nothing.